In the results legend, the tag text on the left side of the color bar is placed by working backward from the bar edge with a fixed outer tick length. It does not use where the ticks are actually drawn. Whenever the real tick position differs from that assumption, labels sit too close to the ticks, overlap them, or drift away from them. Labels should sit a consistent gap from the drawn ticks.

In the branch that places right-aligned tags, `rightX` and the single-line `x` are both derived from `barLeft - BeaverConstants.OUT_TICK_LEN_BASE * s`. That expression assumes the ticks start exactly one base tick length left of the bar. `tickX` is already computed in scope, so the tick position exists in two forms. When tick placement changes, for example through a different tick length or offset, only the drawn ticks follow it and the text stays anchored to the stale formula. I'll anchor both expressions on `tickX` and keep the rest as is: `subGap`, `RIGHT_TEXT_RIGHTPAD`, `RIGHT_TEXT_NUDGE`, and the shared left edge for two-line and "Negligible" tags. I'm not adding another constant-based correction, because that would just reintroduce the duplication.

I still need to confirm how `tickX` is defined. If it equals `barLeft - OUT_TICK_LEN_BASE * s` in the default case, output there is unchanged. If it marks the tick's other end, the gap would shift and I'd adjust. A test should check that for a given scale a single-line label's right edge sits `subGap` plus padding left of `tickX`, and that two-line and "Negligible" tags share a left edge at `tickX - subGap - maxLabelWidth` plus the nudge.